Crop coordinates given with a decimal point, such as "80.5", are misread on machines whose culture writes decimals with a comma, for example German. The crop then comes out wrong or fails. Command-line numbers should always be read with a point as the decimal separator, whatever the machine's regional settings are. That way the same command gives the same crop everywhere.

The crop routine turns its x, y, w and h strings into ints with `(int)float.Parse(...)`. It passes no format provider, so the current culture decides how the text is parsed. Under a comma-decimal culture the point in "80.5" is probably taken as a group separator, not a decimal one, so the value becomes something like 805. The fix is to pass `_ni`, which I take to be the invariant number format the class already keeps, to each of the four parses. That matches how I expect other numeric arguments to be parsed already. I'd rather reuse `_ni` than switch to `int.Parse`, because `int.Parse` would reject fractional input that people already pass.

For the test, I want to drive the real executable under a German locale. The `Run` helper gets an optional `_language` field, and when it is set the helper puts it into `LC_ALL` in the child process's environment. I still need to check that the runtime really picks up its culture from `LC_ALL`. The new case crops with "80.5", "40.5", "120.5", "60.5" and checks for a 120x60 output. Truncation keeps width 120 and height 60, while a misparse would produce a very different size or a failure.